The WinForms grid control library has moved to a new namespace. Its types now live under `GarveVik.WinFormCtl.Windows.Forms` and `GarveVik.WinFormCtl.Shared`. The business forms, including the organisation-person form `FrmBaniOrgaPerson` in `Business.MoveService`, still point at the old `Agile.WinForm.GarveVik` names for the grid, its text-box style and its column-width style. Until they are updated they will not build against the relocated library. Every form that hosts these grids needs to use the new names while its appearance and behaviour stay exactly as they are.

This form imports `Agile.WinForm.GarveVik.Shared` and `Agile.WinForm.GarveVik.Windows.Forms`. In its designer code it also fully qualifies three things with the old prefix: the `Grid` that `gridBaniOrgaPerson` is constructed from, the `GridTextBoxStyle.Default` value given to `NodeFieldTextBoxStyle`, and the `ColumnHeaderWidthAdjustStyle.FitTextContent` value given to `WidthAdjustStyle`. The grid control's types now sit under `GarveVik.WinFormCtl`, so each of those references has to move there.

I change the two using directives to `GarveVik.WinFormCtl.Shared` and `GarveVik.WinFormCtl.Windows.Forms`. I also rewrite the three fully qualified names in place. The alternative would be to shorten them to rely on the usings, but they are designer-generated and the designer regenerates fully qualified names anyway. Keeping the full form also keeps this edit a pure rename and matches how the other grid forms in `Business.MoveService` and `Business.HouseBreaking` are being handled. Every grid property value stays as it is: `FitTextContent`, a `NodeHeight` of 19F, `NodeIndent` 18, a size of 638 by 420, and the rest.

Only the `Shared` and `Windows.Forms` parts have moved. Other files still import `Agile.WinForm.GarveVik.Common` and `Agile.WinForm.GarveVik.Collections`, so I leave those alone and do not do a blanket replace of the old prefix. Each of those imports still needs a look to confirm it resolves against whatever assembly now provides it. Any remaining form, resource or project reference that names the old namespace probably needs the same update. A full build of the solution is the real check, because any leftover old reference fails to compile. It is also worth opening this form in the designer to confirm the grid still renders with the same column width behaviour.